Every dialog in the program, Koordinatenweg among them, sets the same five window properties by hand in its constructor: fixed border, no minimize or maximize button, hidden from the taskbar, and centred over the main window. These copies can drift apart. The dialogs should share this behaviour from one place so that they stay consistent.

Today Koordinatenweg derives straight from System.Windows.Forms.Form. Its constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to False and StartPosition to CenterParent. KoorManuell, Text_im_Bild, SymNumManuell, Neue_UT, Einfügen, NeuesTemplateDimension, Optionen and Gruppensymbol repeat exactly the same five assignments. A shared helper method called from each constructor would still need a call in every dialog. A MustInherit base form with a protected constructor puts the settings in one place, and a dialog gets them simply by inheriting from it. Because the base constructor runs before the derived one, Koordinatenweg can still set ClientSize, Text, AcceptButton, CancelButton and its grid columns afterwards, and it could override any base setting if it ever needed to.

The behaviour should not change. I'll switch every listed dialog to the base in the same step and drop their duplicate lines. Whether any other dialog in the project still sets these properties itself needs a look. A test should open Koordinatenweg and check that it has the fixed border, no minimize or maximize button, no taskbar entry and is centred on its parent, and that OK and Abbrechen still work as AcceptButton and CancelButton.